The code that copies the camera's gain, color and sharpness values into the up/down controls is cluttered with explicit conversions to decimal on every assignment, including plain zero. The variables being assigned are whole numbers, so the conversions add noise without adding meaning. This makes the loading, mode-switching and auto-white paths harder to read and review. I'd like those assignments tidied so they read as simple value assignments, while the controls show exactly the same values and behave exactly as they do today, including when their change handlers fire.

Right now, every place that pushes a stored setting into one of the NumericUpDown controls writes it as an explicit decimal cast: RedUpDown, BlueUpDown and ColorUpDown get iRedGain, iBlueGain, iColorGain or their flash counterparts; numericUpDownLiveSharpness and numericUpDownCaptureSharpness get FGSharpness and CaptureSharpness; and in the auto-white path the red and blue controls are zeroed with a cast literal. This pattern repeats across the parameter-loading code, both flash radio-button handlers, and the two mode-switch blocks further down.

The cast is redundant when the source is an integral type, because C# has an implicit, exact conversion from int (and the smaller integral types) to decimal. The clamping code compares these gains against literals like -25 and assigns 25, which suggests they are ints, but I still need to check the declarations of the gain fields, FGSharpness and CaptureSharpness before relying on that. If any of them turns out to be float or double, dropping its cast will fail to compile, and that is the outcome I want, since it means the cast was doing real work and should stay.

I am taking the simplest route and removing the casts outright. I considered introducing a small helper that assigns to a control, but that would add something new to a change whose only purpose is to remove noise. Converting the fields themselves to decimal would ripple into the device calls and the comparisons around them, which is far more than this cleanup needs. Plain assignment keeps each line looking exactly like what it does.

Behavior should be identical. The decimal value each control receives is the same, so Value is assigned at the same moment and raises ValueChanged under the same conditions. The nearby comments still apply unchanged: ColorUpDown has a minimum of -25 and a default maximum of 100, and the sharpness controls accept 1 to 4 and 200 to 999. Device values outside those ranges throw on assignment with or without the cast, because the cast never clamped anything. The ordering that matters also stays put. bFlashOn is cleared or set before the assignments so the handlers send live or flash gains correctly, and in the auto-white path the controls are only zeroed in live mode. I am not touching any of that control flow.

The literal zero case deserves a second look only to confirm overload resolution. Assigning the int literal 0 to a decimal property converts implicitly to 0m, which is the same value the cast produced. No other file should need to change, because the work is confined to assignment expressions inside this form's methods and no signature moves.

For verification, the build itself is the main check, since it confirms every source expression is implicitly convertible to decimal. Beyond that, a quick manual pass should confirm that the controls show the same numbers as before when parameters load, when flash is toggled on and off in both directions, and when auto white zeroes the gains in live mode. If automated coverage exists for this form, a test could load known gain values, switch modes, and assert that each control's Value equals the stored integer. It should also check that the values sent through the ValueChanged path match what was sent before.